The panel test in ControlTests does not check keyboard activation. A plain i68DarkPanel that has focus should raise Click when the user presses Return, the same as a mouse click. Otherwise keyboard users can lose this behaviour without any failing test.

The panel test already hosts an i68Panel and an i68DarkActivePanel. It grabs pixels to check the border colour and the inflate animation, and it counts ActiveOptionChanged. Nothing in it covers a plain i68DarkPanel or keyboard input. I want a third control, a plain i68DarkPanel placed below the others at (10,150), sized 100 by 80, with its own click counter. I add it to the same Host call, so it shares the form and the Run block and I do not need a separate test with its own form setup. The counter goes beside `options` in the same declaration.

At the end of the existing assertions I focus the panel through Ui, since the focus call has to run on the UI thread. Then I send Press(KeyReturn) and assert that exactly one click happened. Asserting 1 and not "more than zero" also catches a handler that fires twice for one key press. I put this step last so the focus change cannot disturb the earlier pixel grabs.